The preset save dialog still shows its invalid-name warning and its replace-existing-preset confirmation through the old message dialog entry point. The rest of the engine is moving to the simplified message dialog, so this dialog must use it too. Otherwise it stays out of step and probably stops building.

OnOk walks Path.GetInvalidFileNameChars and, on the first character found in PresetName, shows StringTable.InvalidFileNameChars with a single "OK" button and returns. If the combined path under presetsDirectory and SelectedFolder already exists, it asks with the ReplacePreset strings plus Cancel, and returns unless the answer is MessageDialogResult.Button1. The other preset dialogs, the preset models and RenameDialog are all switching their MessageDialog.Show calls to SimpleMessageDialog.Show in the same way. So I only retarget both calls here and keep the arguments and flow exactly as they are.

I keep the comparison against MessageDialogResult.Button1. Other callers compare against Primary, OK or Yes, though, so I still need to check that Button1 exists and still means the first button. A test should cover three cases. A name with an invalid character shows the warning and leaves DialogResult unset. An existing preset answered with Cancel keeps the dialog open. Choosing Replace sets DialogResult to true.